In SetSizeResolution, ResizeGUI holds the scaled x position of the GUITexture in a variable named xwth. The name reads like a width and sits awkwardly beside yscl. The method should name its scaled x and y positions consistently so that readers are not misled. Behaviour stays the same.

ResizeGUI reads the GUITexture's pixelInset width, x and y. It scales the width and x against an 800-wide reference and y against a 600-high reference. Then it writes a new Rect using the scaled x, the scaled y, and the scaled width for both width and height, so the texture stays square. The scaled x lives in xwth, while xscl is declared but never assigned or used. The naming is confusing: xwth suggests a width, and the unused xscl is clearly the intended partner of yscl.

I am dropping xwth from the declaration and putting the x result into xscl, then passing xscl to the Rect. This reuses the name already declared rather than adding another, and leaves no dead variable. The arithmetic and the square-height comment are unchanged, so resizing should behave exactly as before. Nothing else in the class refers to these locals. A check would confirm that pixelInset.x after ResizeGUI still equals varx/800*Screen.width.